On the map, the layers of elements do not stack or place their items the way they should. When a user starts editing an element's zone of influence, that element should be drawn above the other elements so its edit handles are not hidden. Icons and annotations should stand at their element's pixel location on the map and follow it when it moves. Zones, images and labels, which are already drawn in world pixels, must not be shifted. Without this, the new zone-editing work cannot be used reliably.

Today every layer control on the map derives from DepictionBaseItemsControl. Its constructor sets a Canvas as the items panel and looks up the item template by key. It gives the containers nothing else. The ItemsControl wraps each item in a ContentPresenter, and that ContentPresenter is the Canvas's direct child. Canvas reads Left and Top only from its direct children, and the panel orders siblings by Panel.ZIndex on those same children. So anything a DataTemplate sets on its own root has no effect on where the item sits or how it stacks. Every container lands at the canvas origin with the default z-order. Whether the icon and annotation templates currently try to place themselves some other way still needs a look.

The element side is getting an integer ZIndex that ElementToFront and ElementToNormal raise and lower, with a change notification. There is also a zone-of-influence adorner that is used while editing. For raising an element to have any effect, its container has to carry the ZIndex. I mean to build an ItemContainerStyle for ContentPresenter in the base constructor that binds Panel.ZIndex to "ZIndex". A binding follows the property-changed notification, so the element rises and falls without extra code. I prefer a style here over overriding PrepareContainerForItemOverride, because bindings keep tracking later changes without my having to wire anything up.

Positioning differs per layer. Icons and annotations are point-like and should have their container's Canvas.Left and Top bound to PixelLocation.X and PixelLocation.Y. Zones, images and labels already draw in world pixels measured from the canvas origin, and giving them an offset would displace them. I will add a positioned flag to the base constructor. Icons and annotations pass true; the ZOI, image and labels controls pass false. This keeps the style in one place instead of having each subclass build its own. The base constructor's new summary should say what the flag means.

As for edge cases, the labels control binds ZIndex too, and its items are ILabelElement. If that type has no ZIndex, the binding just fails quietly and the label keeps the default order; that is acceptable, but worth checking. If PixelLocation is ever null for an icon, the Left and Top bindings fail in the same way and the icon falls back to the origin. Any code that sets Canvas.Left or Top on these containers directly would now fight the style, so that also needs a look.

A test should create a DepictionIconItemsControl with an element, realise its container, and check that Canvas.Left and Top match PixelLocation. It should also check that a ZOI or image container has no Left set. A second test should call ElementToFront on an element and confirm that the container's Panel.ZIndex becomes 1, then returns to 0 after ElementToNormal.